The customer general-info screen crashes or loses its data whenever Android recreates the fragment, for example on rotation or after the process is killed in the background. It should come back showing the same customer record and pass value it had before.

Right now the fragment has only a constructor that takes qtVal1 and a customer record. It copies them into passVal and itemData, and OnCreate does nothing beyond calling the base. When the framework restores a fragment, it builds a new instance through a parameterless constructor. This class has none, so restoration fails. Even with one, passVal and itemData would come back empty, and loadData reads itemData without checking it.

I will add an empty constructor. The existing constructor will also write its values into the fragment's Arguments bundle, which the framework keeps across recreation. The bundle cannot hold the model object directly, so I serialize itemData to JSON and deserialize it back to ModelCustomer in OnCreate. If the field is already set, I keep it. passVal falls back to its current value when the key is absent.

The other fragments built through parameterized constructors get the same treatment. A test should create the fragment, force recreation (rotation, or "don't keep activities"), and confirm that passVal and itemData match the originals and that loadData runs without an exception.